On the handheld transfer screens, within-warehouse and warehouse-to-warehouse, scanning fields out of order or typing a non-whole quantity such as "1,5" breaks the flow. The screens go ahead and call the service with nothing selected, or fail while reading the quantity. Each screen should stop and tell the operator what is missing or wrong: "Ürün Seçiniz.", "Depo Seçiniz.", "Raf Seçiniz.", "Hedef Depo Seçiniz." or "Adet Hatalı.". Good entries should stay in place so the operator can carry on. Warehouse staff scan quickly and out of order, so these cases happen often.

Right now the shelf, quantity and target-shelf Enter handlers in both TransferFrm classes assume the earlier steps succeeded. They dereference _selectProduct, _selectWarehouse and _selectShelf, and they read the quantity with Convert.ToInt32(tePiece.Text). A shelf scanned before a product, or a quantity entered before a shelf, reaches a null selection. "1,5" makes the conversion throw instead of giving the operator a message. The service never gets a chance to reply "Rafta yeterli stok yok." or "Hedef raf bulunamadı.".

I'm putting a guard at the top of each handler, not wrapping the calls in try/catch. That way each message names exactly what is missing. I use int.TryParse in each of those handlers and pass that value to CheckStock, CheckStockWithWarehouseId and the complete-transfer call, so the number is never converted twice in one handler. The shelf guard and the quantity guard also clear their own field, in line with how the stock-shortage path clears tePiece. The target-shelf guard leaves tePiece alone, because the operator only has to retype the target. The warehouse-between form checks the product before the warehouse on the shelf scan. On the target scan it checks the shelf, then the target warehouse, then the quantity.

This test should pin down the message order and the recovery. A shelf scanned first on the Transfer form says "Ürün Seçiniz.". A quantity before a shelf says "Raf Seçiniz.". "1,5" says "Adet Hatalı.". A target scanned after the quantity was cleared says "Adet Hatalı.". On the between form, a shelf scanned without a warehouse says "Depo Seçiniz.". A target scanned without a target warehouse says "Hedef Depo Seçiniz.", and once that is set, the same target scan says "Adet Hatalı.". After each refusal the normal flow must still reach the existing service messages. Other quantity screens probably need the same fraction check, so their tests get "1,5" cases too.